The "客户下单" entry under "客户服务" opens the order-entry form frmCargoCustomerMng right away, so a logged-in customer has no list of their own orders and no view of each order's progress. The menu should open a list of the customer's orders, and new and changed orders should be started from that list.

Today the menu table maps "客户服务"/"客户下单" in DormeVan.WinCargoCoagent.dll straight to frmCargoCustomerMng. The customer lands on one editing form with no overview of earlier orders or their job status. The other item there, "拖车行派车查询", already opens a list form (frmCargoTruckList). So the fix is to point this entry at a new list form in the same assembly, frmCargoCustomerList, built on frmBaseList. Its UBNew and UBModify buttons open the existing form, which stays as the editor and is no longer a menu target.

The list reads the VFCargoCustomer view and filters by CustomerID against the operator's CoagentID, escaping single quotes. Free-text queries match 订单号, 参考号 or 作业号. frmCargoCustomerMng probably needs a look so that after saving it notifies the list by the name frmCargoCustomerList to refresh that order. A test should check that the menu opens the list, that only the logged-in customer's orders appear, and that saving an order updates its row.